Loan repayment schedules compute interest the wrong way round. Loans set to reducing interest are charged on the original loan amount every month. Flat-rate loans are charged on the shrinking balance. Borrowers on reducing loans are overcharged, and flat-rate loans are undercharged after month one. The schedule should charge each interest type correctly, and the explanatory comment should match.

Inside the loop that builds each schedule row, the interest type decides the base for InterestComponent. For eInterestType.ReducingInterest the code multiplies GivingLoanAmt by the monthly rate. For FlatInterest it multiplies Balance by the monthly rate. That is inverted. The comment above it states the same inverted rule, so someone probably wrote the code to match the comment. Because PrincipalComponent is MonthlyPmt minus the interest, the wrong interest also skews the principal and every later opening balance. I will swap the two assignment bodies, so reducing uses Balance and flat uses GivingLoanAmt, and correct the comment to say the same. Other interest types still leave InterestComponent untouched.

In month one Balance equals the loan amount, so both types give the same interest, as the comment's example of 12000 at 12% giving 120 shows. A test must therefore check a later month. For a reducing loan, interest should fall as the balance falls. For a flat loan, it should stay at the original-amount figure every month. Whether MonthlyPmt itself is consistent with each type still needs a look.